The OneSignal manager script stores the OneSignal app identifier in a field whose name does not say it is the app ID. That is easy to mix up with other IDs, such as the Google project number or the player ID reported later. Rename it so the name clearly says it holds the app ID. Initialization behaviour must not change.

Right now myOneSignalManager keeps the placeholder "YOUR_ONESIGNAL_APP_ID" in a private string field. Its name only says "OneSignal" and "Id". The same field is passed as the first argument to OneSignal.Init, along with GoogleProjectNumber and HandleNotification, once isOSInitialized is false. A bare "Id" is unclear here. The script also asks for device IDs through GetIdsAvailable, so a reader can't tell which ID this field holds. The placeholder text already says it is the app ID, so the field name should say so too. I'm doing similar name clean-ups in the Soomla code at the same time.

The field is private and has no attributes, so Unity doesn't serialize it under that name. No inspector values can be lost. It is also not reachable from other classes. That means I only need to rename the declaration and its one use in the Init call. A plain compile check is enough: Init still gets the same value, in the same argument order, and nothing else in the class should refer to the old name.